In the factor list form, the event handlers behind the toolbar buttons and keyboard shortcuts have names that don't match what they do. The handler that converts a pre-sell factor to a sell factor is called a delete handler. The one that issues a warehouse document is called an edit handler. The star toggle is also called a delete. Anyone reading or testing the form is misled. The handlers should carry names that describe their real actions, with no change in behavior.

Right now the keyboard handler in FactorListForm sends Q to PrintFactorCopy, which opens FactorPrintForm with type 2, the fish print wired to PrintFishButton. R goes to PrintFactorClick, which prints type 3 for PrintOfficialButton. C goes to AddFactorClick, which sits behind CopyButton. T goes to DeleteFactorClick for pre-sell factors and to EditSelectedFactor under AccountingPlus or AS. G on a sell factor goes to PrintSelected, which opens PostPrintFrom. StarButton is wired to DeleteSelected. None of these names says what the method does, and the delete-flavored ones are actively dangerous to misread. So I'm renaming them to PrintFish, PrintOfficialFactor, CopyFactor, ConvertToSellFactor, IssueWarehouseDocument, PostPrint and ToggleStar. The bodies and all the key and condition logic stay exactly as they are.

These methods are spread across several partial class files, so each definition has to be renamed in its own file. The designer's Click subscriptions must be updated too, or the build breaks. The riskier part is the tests. They look up handlers by string through GetMethod with NonPublic flags, and a stale name there only fails at runtime with a null reference. So the tests that call DeleteFactorClick and EditSelectedFactor by name need their strings changed to the new names. Those tests should still confirm that converting a pre-sell factor empties the list, and that the warehouse-document flow opens the store dialog. It's also worth searching for any other reflection or string references to the old names.